The message view still opens the old message editing dialog for reply and forward, and it does not see the message model types now living in a shared core model namespace. Across the app, composing and sending has moved to a single send-message form. The viewer should open that same form for reply and forward, so users get one consistent compose-and-send experience.

Today the message view builds a new MessageMTDocument for reply and forward. For reply it copies the originator and content text. For forward it copies the content and sets a fixed originator. Either way it then opens EditMessageForm modally with that document. Elsewhere the compose dialog is being consolidated as SendMessageForm: the main form's new, drafts and resend paths, the find form and the static ShowNewMessageForm helper all switch to it. The model types probably move under Melbevik.Core.Model. Left alone, this file would be the odd one out, still referring to the old form, and possibly no longer compiling.

So I swap EditMessageForm for SendMessageForm in both reply and forward. I keep the document setup and the ShowDialog(this) call unchanged, and add a using for Melbevik.Core.Model. I also update the header comment so it names the right dialog. I am not reworking the handlers, because several other call sites use the same MessageDoc property and ShowDialog pattern. A test should check that reply and forward open SendMessageForm modally with MessageDoc carrying the expected originator and content.